The hand-written protobuf serializer no longer builds or works against the regenerated packet and define types. It still uses the old member names of the friend-command and get-friend-type enums, and it cannot coexist with the other part of the serializer class that is now declared separately. Even where it compiles, serializing a packet fails: the "unexpected subtype" guard in each writer rejects objects of exactly the expected type. I want the serializer to compile alongside the rest of the class, use the current enum names, and keep the integer values on the wire unchanged.

Today `noblesse_serializer` is declared in this file as a plain `public sealed class` deriving from `TypeModel`. Another file now declares `public sealed partial class noblesse_serializer : global::ProtoBuf.Meta.TypeModel`. C# requires every declaration of a split class to carry `partial`, so this one has to gain the modifier. Both declarations name the same base type, just spelled differently, and both are `sealed`, so nothing else about the class header needs to change.

Each `Write` overload opens with a guard. It compares `instance.GetType().TypeHandle.Value` against `typeof(T).TypeHandle.Value` and calls `ThrowUnexpectedSubtype` when they differ. `TypeHandle.Value` is an `IntPtr`, and the current code casts both sides to `object` before using `!=`. That boxes each value into a fresh object and compares references, and two separate boxes are never the same reference. So the condition is always true, and every write throws, even for an instance of exactly the expected type. The fix is to drop the casts and compare the `IntPtr` values directly, which uses value equality. I'll make that same change in every writer in the file, including `FindFriendName`, `FindGuildInfo`, `FriendCommand`, `FriendShipFight`, `GetEventList` and `GetFriendList` and their `Req`/`Ack` nested types. A subtype with a different handle will still be rejected as intended.

The enums in `noblesse.Define` have been renamed. `FriendCommand` now uses `FRIEND_COMMAND_ADD`, `FRIEND_COMMAND_DEL`, `FRIEND_COMMAND_REQUEST`, `FRIEND_COMMAND_WAIT_DEL` and `FRIEND_COMMAND_SEND_DEL`. `GetFriendType` now uses `GET_FRIEND_TYPE_NONE`, `GET_FRIEND_TYPE_OK_WAIT`, `GET_FRIEND_TYPE_SEND` and `GET_FRIEND_TYPE_RECOMMAND`. The other serializer part already does the same for `AccountType`. I could try to map old meanings onto new names, but the wire contract is the integer, not the name. So I'll keep every switch arm writing the same number (1 to 5 for the command, 0 to 3 for the friend type) and substitute the new member at the same position. The read side for `FriendCommand` gets the mirror mapping, so a value read back is the one that was written.

The new names don't clearly line up with the old meanings. For example, slot 1 was `FRIEND_REQUEST` and becomes `FRIEND_COMMAND_ADD`, while `FRIEND_COMMAND_REQUEST` sits at 3. I'm assuming the regenerated `Define` enums assign exactly these integers to these names. I still need to check the enum definitions to confirm the numbering matches, because if it doesn't, old clients and the server would disagree silently. I also need to check the `GetFriendList.Ack` reader, which probably has a matching switch from raw values back to `GetFriendType` that needs the same renaming. The same goes for any other readers or writers of these enums elsewhere in this file. The `default` branches that throw on unknown values should stay as they are.

Other code that names the old enum members, such as game logic building `FriendCommand.Req`, probably breaks too and needs a sweep. So does anything that relied on the old `using noblesse.Common` namespace import, which the other part now replaces with a `using static`.

Tests should round-trip each `FriendCommand` and `GetFriendType` member through `Write`/`Read` and assert both the decoded member and the raw integer on the wire. They should also confirm that `Write` succeeds for an exact-type instance of each packet, which is the case that currently always throws. Where a packet type can be subclassed, a test should show that a subclass instance still triggers the unexpected-subtype error.